When the magnifier runs without smoothing, the enlarged image is not clean. The lens's outermost column of pixels comes out darkened instead of showing the true screen colour, and a sharp boundary between two colours does not reliably stay a hard edge. Without smoothing, every captured screen pixel should become a solid factor-by-factor block of its exact colour, including at the lens borders and when colours are inverted.

Right now CreateImage picks a target size based on alisado. Without smoothing, it allocates a bitmap of the full dim size and does a single DrawImage from captura, passing the colour matrix attributes. That same call scales by factor using NearestNeighbor and PixelOffsetMode.Half. Doing the colour transform and the enlargement in one GDI+ call is probably the cause. When attributes are attached to a scaled draw, the sampling at the image borders seems to pull in pixels from outside the source. The first column then gets blended toward dark, and edges inside the image may not land exactly on block boundaries. Adjusting the offset or wrap mode might hide this, but it ties correctness to GDI+ edge behaviour that I can't fully control.

The cleaner approach is to always render captura into a zona-sized bitmap at 1:1 with the attributes, where no resampling happens. If alisado is set, I return that bitmap. Otherwise I draw it into a new dim-sized bitmap with NearestNeighbor and Half offset and no attributes, then dispose the intermediate. The smoothed path still ends up as a zona-sized image, just without the interpolation settings, which don't matter at 1:1. Tests should check three things: the red/blue boundary at screen x 200 lands exactly between adjacent lens pixels, the lens column 0 shows pure red, and inverted colours still come out as expected.